When a fusion tower with a ChunkMeshUpdater is destroyed, the destroy-texture update can get the wrong tower's damaged chunks, or none at all. The lookup uses a different key from ReportDamagedChunks, so the destroyed tower's damage does not reliably show on its texture. The update should use the chunks actually recorded for that tower.

In FusionTowerCommand, the branch for towers that have a ChunkMeshUpdater fetches the CubeEventSource with DamageRegistry.GetCubeEvents(TargetType.FusionTower, towerId). Its comment admits that ReportDamagedChunks looks the same events up by tower index. Damage is probably recorded under whatever key ReportDamagedChunks uses, so keying by id reads a different entry whenever the id and index differ. GetDamagedChunks then returns the wrong set, and that set is the second argument to the destroy-texture update.

The smallest fix is to key by towerIndex here so both paths agree. Moving ReportDamagedChunks over to ids would also remove the mismatch, but I have not checked what else depends on index-keyed registration, so I'm matching the existing writer. I also need to confirm that towerIndex is in scope and is the same value ReportDamagedChunks uses. Towers without a ChunkMeshUpdater stay untouched. A test should give a tower different id and index, report damage, destroy it, and check that the update receives those chunks.